The menu script is hard to read and maintain. Its public static self-reference has a misspelled name, so every caller has to type the typo. The two key lists in the one-time PlayerPrefs-to-SaveSystem migration have meaningless names that hide which keys are copied as ints and which as strings. The debug time offset goes through a needless intermediate value. The shop preview cleanup casts each loop variable by hand. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same: migration, the daily reward calculation and the shop item display.

MenuScript has several spots that work but read badly. The static field that other scripts use to reach the menu is called `instatiate`, which looks like a misspelling of "instance" or "instantiate" and is easy to get wrong when typing. In Start, the migration block copies old PlayerPrefs values into SaveSystem when the "StartTime" marker exists. It uses two arrays named `strings` and `strings2`. The first goes through GetInt/SetInt and the second through GetString/SetString, but nothing in the names says so.

The daily reward code builds a `TimeSpan diffForDebug` from `debugTime` hours and then passes `diffForDebug.TotalHours` to `AddHours`. That round trip only hands `debugTime` back as a number of hours, so `newDate.AddHours(debugTime)` gives the same `ts` for any sensible debug value. The comment above it, which explains that debugTime hours are added to simulate elapsed days, still fits the shorter line. The log of elapsed hours and the whole-day calculation that follow read `ts` and are left alone.

In ShowShopItem, the loops over `ItemShowPos` and over each slot's children use untyped `var` iteration and then cast with `(Transform)t` and `(Transform)c`. Writing the loop variable as `Transform slot` and `Transform child` makes C# do the same explicit cast inside the foreach, so the result is the same with fewer names. Destroying children while iterating the parent Transform was already how it worked. `Destroy` is deferred, so the enumeration is not disturbed, and I am not changing that pattern.

I rename the field to `instance` rather than keeping the old name and adding an alias property. A second name for the same thing would leave the typo visible and invite mixed use. I also rename the arrays to `intKeys` and `stringKeys` instead of merging them into one table with type tags. The migration runs once, and two plainly named arrays keep each loop's GetInt/GetString pairing obvious. I do not touch the contents of the key lists or the loop bodies beyond the renames, because this is only about readability. Changing which keys migrate, or how, would change what existing players end up with.

The rename of the static field is the one part that can break things. Any other script reading `MenuScript.instatiate` fails to compile until it uses `instance`. Before I finish, I need to search the project for every reference, including inspector-bound UnityEvents or reflection by name, if any exist. The assignment in Start moves to the new name in the same place, after the daily reward handling and before the sleep timeout and audio setup. I also want to be sure `debugTime` stays an int field. `AddHours` takes a double, and an int passes straight through.

For verification, behaviour should be pinned rather than structure. With a PlayerPrefs store that holds "StartTime" and a sample of the int keys, running Start should write the same values into SaveSystem as before. A `debugTime` of, for example, 50 should still give a `ts` about 50 hours longer than the real time elapsed since the stored start time, and therefore the same number of whole days. Calling ShowShopItem twice should leave each slot in `ItemShowPos` with only the newly shown item, with old children destroyed. A project-wide compile check shows whether the field rename missed a caller.